Enemy14 on map 2 has two shot kinds: one aimed at the player and one fired straight ahead. Depending on which side of the player the enemy stands, its bullets can fly away from the player or off course. Both kinds should travel toward the player whether the enemy is to the left or to the right.

In Enemy14Bullet's update, type 1 moves with `transform.Translate(dir * Time.deltaTime * moveSpeed)`, which defaults to self space. Type 2 passes `transform.right` with `Space.Self`. `transform.right` is already a world-space vector, so reading it in self space applies the bullet's rotation a second time. When the bullet faces the player's side unrotated, this is harmless. When it is rotated, for example turned to face left, the movement is rotated again and probably ends up going the wrong way. `dir` is probably computed in world terms toward the player, so it has the same problem. The fix is to pass `Space.World` in both branches. I prefer that to converting with `Vector3.right` or inverse-transforming `dir`, because the vectors are already world directions and the intent stays readable.

The test is a theory that spawns Enemy14 at x = 4 and at x = -4. It fires attack1 and attack2 through their callback events and polls live Enemy14Bullet objects, tracking each bullet's horizontal gap to the player between polls. A bullet kind, identified by its name prefix, counts once its gap shrinks. The test requires both kinds to close in before the run limit ends. It puts the joined kinds in the failure message so a failure shows which kind went astray.